The HTTP client device's incoming-byte buffer is unreliable. Reading from it does not work. The emptiness check reports the wrong answer. The byte count is always the full capacity rather than what has arrived. Reading one byte does not advance past it. Reading everything hands back data that is immediately wiped. The receive path also fills the buffer from another thread while readers touch it with no coordination. I want the emptiness check, the byte count, single-byte reads and full reads to reflect the bytes actually received, and to stay consistent while data arrives concurrently, so that callers polling this device get real data.

Right now the receive handler parses hex pairs from the message into Incomming_buffer at Receive_buffer_cyclic_index, advances the index modulo COM_INCOMING_BUFFER_BYTES_NUMBER_MAX, and signals Incoming_byte_auto_reset_event. The reader side never uses that index. Bytes_to_read returns Incomming_buffer.Count(), which for a fixed array is just its length, so it never reflects received data. Is_buffer_empty returns true when the device is open and Count() > 0. The logic is inverted, and the count is always positive, so every reader's `!Is_buffer_empty()` guard fails while the device is open. Even if Read_all got past the guard, it assigns the live array by reference and then calls Discard_in_buffer, which clears that same array, so the caller receives zeros. Read_byte calls Array.Copy with the same source and destination starting at index 0, which moves nothing.

The fix is to treat Receive_buffer_cyclic_index as the fill count on the read side. Bytes_to_read returns it. Is_buffer_empty reports empty unless the device is open and the index is above zero. Read_byte shifts the array left by one with the offset overload of Array.Copy and decrements the index. Read_all clones the array before discarding, so the caller's copy is independent of the cleared storage.

The writer runs on the receive path while readers run elsewhere. Both the index and the array are therefore shared state, and I'm adding a private lock object that guards every access. In the receive loop I lock around the store and the index increment for each byte, then set the event outside the lock so a woken reader doesn't immediately block on it. I'm using a dedicated instance lock rather than the static lockObj, which belongs to singleton creation and shouldn't serialize unrelated work. Read_all and Read_byte call Is_buffer_empty, and Read_all also calls Discard_in_buffer, each of which takes the same lock. C# monitors are reentrant on the same thread, so nesting these calls can't deadlock. Taking the lock in the outer method keeps the check and the read atomic. Discard_in_buffer still only clears the array contents, and how it interacts with the index still needs a look.

Tests should cover several points. After a message of N hex pairs arrives, Bytes_to_read equals N and Is_buffer_empty is false. Read_byte returns bytes in arrival order and lowers the count by one each time. Read_all returns an array containing the received bytes that stays intact after the internal buffer is cleared. A closed device reports empty. A concurrent test with a writer feeding messages while a reader drains with Read_byte should neither lose nor duplicate bytes.